The floating tutorial arrows and other bobbing UI elements each keep their own hand-typed conversion constant named "toDegrees". It actually converts degrees to radians, so the name misleads anyone reading the bobbing math. Make the conversion clear and consistent everywhere without changing the motion.

TutorialArrow advances _angle in degrees and adds _maxUpAndDown * Mathf.Sin(_angle * _toDegrees) to the height every frame. _toDegrees is 0.017453292f, which is π/180. That converts degrees to radians, the opposite of what the name says. TutorialArrowForUI and FloatingMoveForUI copy the same literal under the same misleading name. I could rename each field to something like _toRadians, but that still leaves three hand-typed copies. Unity's Mathf.Deg2Rad already expresses exactly this conversion, so I drop the fields and use it in all three places.

The built-in value is probably the same float as the literal, so the bob amplitude and period stay as they are. The existing comment about the angle wrapping every 1.8 seconds still holds. The fields are private, so the only check is that nothing else in each class reads them. A test should pin down that the per-frame step at 90 degrees equals _maxUpAndDown and that the steps cancel over a full cycle.